The test suite overlaps with itself. Several scenarios are covered twice: a JV sign-in with a company choice, unsaved-deficiency recovery after a restart, and the Crisis and CCN page titles. The shared SignIn helper carries a company-picking option for one caller. Fold each duplicate into the test that already covers that flow, so each behaviour is checked in one place and the helper stays simple.

SignIn today taps the title bar's login area, picks the corp or JV login button, answers the account, and dismisses the "Welcome!" dialog. If given a company, it picks that entry in CompanyPicker, and then it goes back to the menu. The only caller passing a company is the settings test that signs in as sam.jones with "Harbour Bridge JV" and then checks the menu logo and login icon. The JV company test already picks that company and returns to the menu, so I am moving the logo and icon assertions there and dropping the company parameter.

The unsaved-deficiency restart test also goes. The deficiency test that resumes gets a sleep, a restart and a Delete, and it checks that Settings.GetUnsavedDeficiency is null. The Crisis and CCN test collapses into the menu-walk test, which asserts that the page title equals the button. I still need to grep for any other SignIn call that names the company argument, or the build breaks. The form-resume half of the removed restart test has no new home in the changes I am making. It needs a look to confirm something else still covers it.